The test caller program serves only GET /caller/account, so the new Search and ChartJs module tests cannot exercise two paths a real site relies on. The first is code outside the Search module making a search keyword through the module's API. The second is a site plugin defining its own live chart data handler, which the realtime data stream then finds by name. The caller should offer an endpoint that gets or creates a keyword and returns its id. It should also act as a plugin carrying a simple, predictable live chart handler, so tests can check both paths end to end.

Today the caller starts the framework on 127.0.0.1:8001 the way PlcServer does. Its only controller route is GET /caller/account on a controller derived from ArgyleFoxRequestController. It never touches the Search module's API from outside that module, and the site does not treat its assembly as a plugin. The ChartJs test asks the stream for a hookname of "BackOfficeCaller.ItemCounts", so a handler with that full name has to exist in this program and has to be findable.

For the keyword, I add POST /caller/keywords, which takes the keyword from the form. It calls WEBSITE.SearchAPI().Keywords.GetOrCreate and returns the id. Going through the public API checks the path a caller really uses, rather than reaching into the module's own routes. To make the program a plugin, I declare a Plugin class deriving from the CMS Plugin, which the site probably uses to pick up types from the assembly. ItemCounts derives from RealtimeDataHandler. Its Get returns a single point at the "to" time, with the item id as its value, so a test can check that hookitemid=7 comes back as 7. It sets the interval to 1000 ms, the delay to 6000 ms and the duration to 60000 ms, and gives a title and a y-axis title.

The header comment has to describe the new route and the plugin role. The tests should pin down that the first streamed line arrives within their timeout and carries the handler's data. They should also check that an unknown handler name answers with its error rather than a stream, and that posting the same keyword twice gives back the same id.